The HMAC register update operation converts the root value bytes and the command type by hand every time it builds the message or calls the FIFO write and read routines. These conversions are noise and could hide a silent truncation. The values should pass through with matching types.

Right now the HMAC message array is built from `RootValue[0]` to `RootValue[3]`, each cast to `byte`. `commandType` is cast to `uint` before it goes to `_api.WriteCmdFifoData` and `_api.ReadDataFifo`. Both casts exist only because the declared types disagree with what the buffer and the API expect. A narrowing cast on `RootValue` would drop high bits without any warning if a wider value ever got in. I would rather fix the types at their source than keep converting at each use. That means `RootValue` probably becomes a byte sequence, and `commandType` matches the parameter type the FIFO routines take.

Once the types agree, the casts here go away and the message layout stays the same: command type, counter address, a zero byte, then the four root bytes. The type changes live in other places: the declaration of `RootValue`, wherever `commandType` comes from, and possibly the API signatures. I still need to check every other caller of those members and update them. A test should build the HMAC message from a known root value and command type and check the exact bytes. It should also check that the command type reaching the write and read calls is unchanged.